A signed-in Client gives access to PlayerInsight, Notifications and PartnerPay, but it has no way to reach the player's Yahoo features. A game cannot refresh the Yahoo profile, read friends or blocked users, or open the buy-coins and relations dialogs in the hosting page. The Client should expose these.

Client's constructor builds one internal implementation per part from the shared identifier105 channel: InternalPlayerInsight, InternalNotifications, and InternalPartnerPay. Each part is stored in a readonly field and exposed through a getter-only property. Yahoo support lives in the class identifier87, whose name is unclear. That class already creates its own payments and relations parts from the channel. Nothing on Client constructs it, though, so a game has no way to get hold of it. I will follow the existing pattern: a readonly Yahoo field, set in the constructor with new identifier87(channel), and a Yahoo property that returns it.

Profiles stays null until Refresh succeeds, so callers have to refresh before they read profiles. The example program also needs to reset failure in Run. Otherwise an earlier error would leak into the dialog call. Tests should stand in for the hosting page. They should check that Refresh fills Profiles and Relations. They should also check that each Show call reaches PlayerIO.showDialog with the right dialog name and arguments, and that the page's answer reaches the callback.